The loop that builds the diagnostic bits line uses a local variable misspelled as "numberOfHashFuntions1", with a typo and a stray numeric suffix. It should have a clear, correctly spelled name so the diagnostic code is easier to read and maintain.

Right now, after CheckBitsForKey fills `bits` for the md5 key, the code asks BloomFilterDllMethdods.GetNumberOfHashFunctions for the filter's hash-function count. It stores that in a uint named numberOfHashFuntions1, then loops from zero up to that count, appending each bits[i] and a comma to bitsLine. The name is misspelled and the trailing "1" suggests a second variable that doesn't exist. That makes a reader stop and look for one. Renaming it to numberOfHashFunctions fixes both problems.

This is a pure rename inside one local scope. The loop bounds, the int-to-uint comparison and the string building stay exactly as they are, so behavior doesn't change. I'm leaving the misspelled class name BloomFilterDllMethdods alone. Renaming it would touch other code and probably the interop declarations, which is out of scope here. I should check that no other local in the same method already uses the new name. A successful build is enough confirmation, since output should not change.